The names used to register and look up functional blocks are a mix of naming styles: FB prefixes, _FB suffixes, RF_ prefixes, all-caps entries, and separate roles for what is the same kind of block (HiVoltage and PhotoReceiverHV, for example). The role, synthesizer-role and synthesizer-type enums are moving to one consistent set of member names, and the old names go away. Every init module that registers or looks up a block must use the new names so the project builds. Blocks must keep being found under the roles that their consumers query.

Each init module in this file builds a CBUS station, creates one or more functional blocks, and registers each block with manager.Fblocks.AddFunctionalBlock under an FBRole. Some modules then look a block up again by role. The frequency-block setup does this: it indexes manager.Fblocks with the signal-synthesizer role, casts the result to IFSynth, and compares GetFSynthType() against the SI4133 type. The synthesizers are built with an FSynthRole of Signal or LO. Old names that appear here include OptAmplifier, RF_FreqSynthesizer1/2, RF_PrimaryRFAmplifier, RF_LFAmplifier, Modulator, Loopback, PhotoReceiverHV and CBUSDataStream.

The role enums are being renamed to a consistent vocabulary, and the old members disappear, so every reference has to follow. I map each old name to its new one based on what the block does. OptAmplifier becomes FBOptAmp. The first synthesizer becomes Signal and the second becomes Heterodyne, and FSynthRole.LO becomes Heterodyne to match. The primary and LF amplifiers become IFGainSignal and IFGainLowReceived. Modulator becomes ModulationControl, Loopback becomes LoopBack, and PhotoReceiverHV becomes HV. The data-stream verifier goes under CrossModuleData. FSynthType.SI4133 becomes Si4133. Other modules change along the same lines: HiVoltage becomes HV, Shutter becomes ReceiverShutter, LaserQ_FB becomes Laser, Deflection becomes DeflectionSystem, and FBDEFLECTOR becomes FBTmlActivator. I considered keeping the old members as obsolete aliases with the same underlying values, which would allow a gradual migration. The enum set is being replaced outright, though, so aliases would only keep the inconsistency alive. A plain rename at each call site is the more honest approach, and the compiler catches every place I miss.

The register/lookup pairs need the most care. The frequency-block code looks up the signal synthesizer, so the role used where the FsSi4133 is registered with FSynthRole.Signal must be exactly the role used in the lookup. Both become FBRole.Signal. If they drifted apart, the lookup would return null and, as the comment there says, no frequency block would be built and nothing would be reported. That makes this pair worth checking by hand, not just trusting the build. The same concern applies in the deflection activator, which checks whether FBTmlActivator is already registered before creating it. Its guard and its registration must use the same name, or the block would be created twice.

Merging HiVoltage and PhotoReceiverHV into one HV role changes more than names. Two roles that used to be separate now share a slot. I need to check whether any station configuration builds both a photoreceiver HV block and another HV module on the same manager. I also need to check what AddFunctionalBlock does with a duplicate key, since it might throw or quietly overwrite. I can't tell that from here, so it still needs a look before I treat the merge as behaviour-preserving.

The rest of the logic stays exactly as it is. The mask and AMP parameters are attached the same way. The loopback keeps its four one-bit masks. A disabled data-stream verifier is still not registered, and I update its comment to say CrossModuleData stays unset. Comment text elsewhere still uses old role names such as RF_FreqSynthesizer1 and FBDEFLECTOR. Those comments are worth refreshing, but the compiler won't flag them.

A test should register each module and assert that its blocks are retrievable under the new roles. It should also pin down that, when the signal synthesizer is registered, the frequency-block setup finds it under Signal and, with type Si4133, selects FBFreqBASiLabs. It should confirm that a disabled verifier leaves CrossModuleData unset. Finally, once the duplicate-key behaviour is known, it should cover a configuration containing two HV-producing modules.